The graph objects use different names for the same drawable-building steps. This parabola uses CurveFormat, LineFormat, Curve, CloseCurve, ProcessingAlpha and WriteGraph. Other objects use ObjectReference or GraphObject, Color, StartCustomPrimitive or PushPolyline, and so on. The parabola's drawable sequence should use the same shared vocabulary as the other objects, so that every object describes begin, colour, continuous run, alpha and end the same way.

The parabola's drawable builder clears the collection and reads line attribute 0. It then opens with a CurveFormat entry that references itself and a LineFormat entry carrying the line colour, and starts a Curve. It steps along the parabola adding points and always finishes exactly on PTV. After that it closes with CloseCurve, adds ProcessingAlpha with the link alpha colour when isLink is set, and finishes with WriteGraph. Each of these steps has a counterpart in the other graph objects under a different name, which is the inconsistency. I'm mapping them onto the shared set: Begin, SetColor, Continuous, ContinuousEnd, AlphaColor and End. The order, the arguments, the final PTV point and the isLink condition all stay as they are.

I'm not adding status checks here. The method never checked the return values, and adding checks would change behaviour. The tangent, gradient, contour and pixel objects get the same renaming, and the renderer that consumes these types probably needs a look too. A test should pin down the exact sequence of types for both link and non-link parabolas. It should also confirm that the last point is PTV and that AlphaColor appears only when isLink is set.